In EditorPlatform, the local variables holding the instantiated crown display copy and the team flag have misleading or generic names, `king` and `tmpObj`. Rename them so each name says what the object is. This makes the platform setup code easier to follow, and nothing about its behaviour changes.

Right now the platform instantiates `MapEditorController.current.crownObject`, keeps it in a local called `king`, removes its `BossLife` component and destroys its children, so the copy is only for display. The name `king` doesn't match the `crownObject` field or the comment just above it, which calls it the crown. Next, for states whose name starts with "C", it instantiates `flagObject` into `tmpObj` and tints its `SpriteRenderer` with the platform's material colour. `tmpObj` says nothing about what the object is. I'll rename them to `crown` and `flag`, matching the prefab fields they come from. That seems better than something like `crownCopy`, since the comment already explains that it is a copy.

Both variables are locals used only inside their own blocks, so the rename can't reach anything outside the method. Their uses are the `GetComponent<BossLife>()` call and the `foreach` over `crown.transform` for the first, and the colour assignment for the second. I need to update each of those consistently. Behaviour stays identical: same instantiation, same component removal, same colour. No new test is needed. A check that the editor still compiles, and that a crown and tinted flag still appear on matching platforms, is enough.